Many source files carry `using` directives for namespaces they never use. In this Word-interop reporting file, that includes Caches, Common, Configurations, Logging, Managers and LanguageResource. The stale imports clutter headers, hide real dependencies and raise IDE/analyzer warnings. The imports should list only what each file actually needs, with behavior unchanged.

This file imports Microsoft.Office.Interop.Word, Branding, several FoundationEssentials sub-namespaces and LanguageResource. The code in it probably uses nothing from FoundationEssentials.Caches, Common, Configurations, Logging or Managers, or from LanguageResource. What it does use comes from Exceptions, Reporting, Branding, the Word interop namespace and the System namespaces. The unused directives are leftovers, and they make the file look coupled to caching, configuration and logging infrastructure it never touches. I'll drop only those six and keep the rest exactly as they are. Sorting or regrouping the remaining imports would add noise to what should be a pure cleanup.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss, so the check is a clean build with no new errors. I also need to watch for an ambiguity that removing an import can resolve or expose, such as Word's own types against project types. The same sweep covers other files, and in one of them I'll add an alias for Instantiation.Folder, probably to settle such an ambiguity. There is no runtime behavior to test beyond the build passing and the existing report-generation tests still passing.